The raid scene test for the musou and oni-musou attacks is flaky. It runs on the real server clock until partway through, then jumps the clock forward by three half-hour steps. If the run happens shortly before the weekly raid campaign rolls over (Monday 4:00, Japan time), the jump lands in a new campaign. The boss level, gacha points and stamina it asserts no longer hold. The test should give the same result whatever the wall-clock time, so that a real regression can be told apart from an unlucky moment.

Right now the test builds a new player, boosts them, and calls Enter with the live server clock. It runs the musou attack, checks that ten bosses fall and 2045 points are earned, buys the oni-musou and confirms it needs 3 stamina. Only after all that does it replace GameServer.Server.clock with a function returning the captured now plus 3 * 1800 seconds, so stamina refills before the second half of the test. The first half runs on real time and the second on real time plus an hour and a half.

The raid campaign is weekly, and the next one begins on Monday at 4:00. A new campaign probably resets the player's boss level and points. If a campaign boundary falls inside the window the test covers, the later assertions read a fresh campaign and fail. Nothing in the test pins the time, so whether it passes depends on when it runs.

My fix is to freeze the clock before Enter so the whole test runs on one chosen instant, and to choose that instant so the following hours stay in one campaign. I anchor on a known campaign start: Monday 5 January 2015 at 4:00 in UTC+9, as Unix seconds. With a week of 7 * 86400 seconds, the next boundary after the current time is now + week - (now - start) % week. If that boundary is less than four hours away, I move now to one minute past it, which leaves nearly a full week of room. Four hours comfortably covers the three hours the test can advance. I then set the clock to a constant now, and later to now + 3 * 1800 as before. I considered hard-coding a fixed date instead. But keeping "now" near real time probably matters to other server logic, such as account creation or token expiry, and shifting only when needed keeps the change small.

The fixed clock has to be in place before Enter and before the musou click, so the whole musou/oni-musou sequence moves inside the existing try block. The finally, which I expect restores the saved clock, then covers every override. NewPlayer and Boost stay outside and run on real time. That should be fine, since they happen before the frozen instant and the gap is seconds, unless the boost depends on a timestamp in a way I still need to check.

Edge cases: when now lands exactly on a boundary, the modulo is zero and next comes out a full week ahead, so no shift happens. That is correct, because a campaign has just begun. Adding 60 seconds past next avoids any ambiguity at the exact 4:00 instant. The anchor uses a +9 offset to match the Monday 4:00 rule, and I am assuming the server uses the same timezone for campaigns. That is worth checking against the campaign code. DateTimeOffset.ToUnixTimeSeconds needs a recent enough framework, which I should confirm builds.

The test should still pin down the same behaviour: 10 bosses defeated, 2045 points, level 11 with 100000000 hitpoints, zero stamina after musou, and the stamina-shortage popup for oni-musou. After the 1.5-hour jump it should show three stamina stars and let the oni-musou proceed. Now these results hold no matter what time the test runs.